The Seat constructor picks its buffer layout by comparing the command id against bare numbers (2320, 1201, 1200, 1208, 2321, 2110). Nobody can tell which message each branch handles without looking the numbers up. The branches should name the commands they handle, as the other model classes do, so they are readable and harder to get wrong.

Seat(ByteBuffer, int cmd) has three branches, each keyed on literal command ids. The first reads the seat number, status, ready flag and current player id for 2320, 1201, 1200 and 1208. The second reads role data for 2321. The third handles 2110. Player and Room in the same model layer are also being moved onto named CMD constants. There, 1201 reads as JOIN_ROOM, 1200 as CREATE_ROOM, 1208 as JOIN_CALL_UP_ROOM and 2110 as RECEIVE_OFFLINE_ROOM. Seat should use the same names so the three deserialisers read alike and a later renumbering touches one place. 2320 maps to RECEIVE_SEAT_UPDATE and 2321 to RECEIVE_ROLE_MESSEGE_CHANGE. I keep that misspelled name because callers reference the constant by it.

This must not change behaviour. Each constant has to hold exactly the literal it replaces, and I still need to check that in CMD. The branch order and the read sequences stay as they are. The existing comment still says "For 2321", which is fine as a cross-reference. A test should build buffers for each listed command and confirm the same fields come out as before. It should also confirm that an unlisted cmd still leaves the seat empty.